The screen manager exposes the saved title-safe rectangle as OrigTileSafeArea, and a doc comment calls it the "tile-safe area". "Tile" is a misspelling of "title", which misleads anyone reading the layout code into thinking it concerns tiles. The field, its uses and its comments should all name the title-safe area correctly.

The screen manager copies ViewPort.TitleSafeArea into a public Rectangle named OrigTileSafeArea during setup. In this screen, Draw reads that rectangle to place buttonVector, the position of the small A button and its Continue label, in the bottom-right corner. The XML comment on buttonVector repeats the misspelling. The value is right and only the name is wrong, so I rename the field to OrigTitleSafeArea instead of adding an alias or a second property. Keeping the old name would carry the confusion forward.

Because the field is public, every reference has to change along with the declaration. That includes the four reads in this Draw method and probably others elsewhere, so I'll check the project for any remaining OrigTileSafeArea. While I'm there, I'm also tidying other misleading local names, such as viewPortSaveArea becoming viewportSize and score arrays becoming digits. Behaviour should not change. A clean build and the Continue prompt sitting in the same spot as before are enough to confirm it.